The designer only saves this control's Font and TextFont when the font name, size and style all differ from their defaults. Changing just one of them, such as making the size larger, is not written out and is lost when the form reopens. Any change from the default should be kept.

Right now ShouldSerializeFont and ShouldSerializeTextFont join their three checks with &&. The name must not be "Lucida Sans Unicode", the size must not be the default, and the style must not be Bold, all at once. So a font that differs in only one or two of those returns false, and the designer drops the value. The comment above ShouldSerializeFont even describes this as intended, but it isn't what serialization needs. The fix is to join the checks with ||, so any difference in name, size or style makes the method return true. I'll also rewrite that comment. Note the two defaults: Font compares size against 16, while textFont is created and compared at 15F. I leave both values as they are.

A default-valued ShouldSerialize method usually has a matching Reset method. I haven't checked whether this class has ResetFont or ResetTextFont or whether they agree with these defaults, so that still needs a look. The name check uses exact case, so a font name that differs only in case counts as changed. Tests should check that the method returns false for the exact default font. They should also check it returns true when only the size changes, when only the style changes, and when only the name changes, for both properties.